The goods spec select window ("选择单品") doesn't build against the current Htmlayout binding. Its Window attribute uses friendly style names (Visible, Caption, SysMenu, ThickFrame) that the Style enum no longer provides. It also assigns el.RecId() straight into an int, and that no longer compiles. The window should compile again and behave as before: visible, captioned, with a system menu and a resizable frame, and it should keep collecting spec ids and quantities.

The window attribute on GoodsSpecSelectWindow combines Htmlayout.Style.Visible | Caption | SysMenu | ThickFrame. The Style enum now uses the Win32 names, so each maps one-to-one to WS_VISIBLE, WS_CAPTION, WS_SYSMENU and WS_THICKFRAME. That keeps the same look: visible, captioned, system menu, resizable. Other windows are moving to the same WS_* vocabulary, so I'm following that rather than adding local aliases.

Element.RecId() probably no longer returns int, because the plain assignments to int spec_id fail. Two places are affected. One is the loop over #goods_list that builds the tr[rec_id=...] selector. The other is the loop over #spec_select_list that fills lSpecIDs. An explicit (int) cast is the smallest fix, and spec ids fit in an int, so nothing narrows in practice. Changing the local to a wider type would leak into the selector string and into the id list that is handed on, so I'm avoiding it. A test should check two things. First, an item already in the selected list gets matched again by its rec_id. Second, confirming returns the same spec ids and numbers as before. Other windows probably need the same RecId cast, so they still need a look.